In a team coaching session, when the coach mutes their microphone or turns off their video, nothing changes in the student's team chat members panel. The same happens when the coach mutes or unmutes a particular member. Students should see the coach's mute and video-off indicators and each member's mute state as they change, so everyone in the session knows who can be heard and seen.

Right now the coach's ToggleMute and ToggleVideoOff on the TeamGameChat membersPanel, and the per-view OnVoiceMuteClick and UnmuteUser calls, probably only update the coach's own UI. They don't seem to send that state to the other participants, or the student's panel ignores it when it arrives. So the student's TeamGameChat(Clone)/membersPanel never shows muteIcon or videoOffIcon. I plan to carry these state changes through the existing multiplayer sync path and have the student-side member views render them. I don't want to invent a separate channel. Exactly where the sync belongs still needs a look in the chat controller code.

The test I'm adding follows the same two-program pattern the earlier tests in this class use. The coach waits, toggles mute and video-off, mutes the view at dummyCoachView(Clone)[1], and unmutes the dummyMemberView. The student takes a screen early and another after a wait. The first screen must show no membersPanel muteIcon or videoOffIcon, which means the initial state is clean. The second must show both panel icons, the muteIcon on dummyCoachView(Clone)[1], and "Arjun Mehta" in membersHighlightPanel, which checks that the unmute puts that member back in the highlight panel.